The private `JoinTokens` helper in `DateTimeExtension` names the first element of its tuple parameter `DateTimeTokens`. The parameter itself has the same name, which makes the code confusing to read. The element holds only date parts, so it should carry a name that says so and agrees with the tokenizing side.

`JoinTokens` takes a tuple typed `(List<string> DateTimeTokens, List<string> TimeTokens)`, and the parameter is also named `DateTimeTokens`. So the body reads `DateTimeTokens.DateTimeTokens`, and it is hard to tell which one is the tuple and which is the date list. That element holds the pieces joined with "/", which are the date parts. The splitting code just above builds a local called `DateTokens` and returns `(DateTokens, TimeTokens)`. The natural fix is to rename the tuple element to `DateTokens` and update the single access in the `string.Join` call.

I keep the parameter name and rename the element, because `DateTokens` is the name the producing side already uses. Tuple element names don't affect type compatibility, so callers passing the split result still bind. Behavior doesn't change: the same lists are joined and parsed with "MM/dd/yyyy HH:mm:ss". A round-trip test of split-then-join, checking that the resulting DateTime is unchanged, is enough to confirm this. Callers that access the element by name probably don't exist, since the method is private, but I'll grep to be sure.